Homestead building limits need regression coverage. A player can have at most three buildings of the same family, such as Coop and Big Coop together, and at most three Shipping Bins across every farm they own, main farm included. An upgrade must still be offered when the player is at the cap, because it replaces a building rather than adding one. Each player's count is separate, so the host's buildings must not block a farmhand. Nothing checks these rules today, so a regression could go unnoticed.

The quantum farm tests drive a scripted host through commands and then assert on the HUD and menu output. No test exercises the per-player building cap yet. I want one scenario that builds up to the limit and then probes each rule. The host places three coops on Homestead1 with the admin tool, upgrades one through the carpenter, and ends days so the construction finishes. The host then tries a plain Coop. After that the host places two Shipping Bins on the homestead and one on the main farm, and tries a fourth bin from the homestead carpenter.

The outcomes to pin down are specific. The upgrade prompt "Choose a Coop to upgrade to Big Coop." must still appear, because an upgrade adds no building to the family. The HUD must refuse exactly two things, in order: "Coop can't be built here." and "Shipping Bin can't be built here." I filter HUD lines on "can't" and compare the whole sequence instead of using Contains. That way an extra refusal also fails the test, for example if one of the first three bins is wrongly blocked.

The last check covers per-player scope. Farmhand Bob gets money and materials and opens the Homestead2 carpenter. He must be offered "Choose a site for the Coop." even though the host is at the cap. I reuse the existing HostRun helpers and the `Lines` filter, so nothing outside this test should need to change. The coordinates assume the tiles are free and valid, so I'll check them against the homestead layout.